The connection dialog needs one entry point that serves adding a connection, editing one, and editing a prepared duplicate. When editing, every field should come back as it was saved. That includes the stored password of the connection's own credential and the SSH key passphrase, which both live in the vault. Without them, saving an edit can quietly drop secrets the user never meant to touch.

The dialog also needs to behave sensibly in a few other cases:
- A new connection should default to inheriting its credential from the folder.
- The folder list should offer only folders that accept connections, plus the connection's current folder.
- Entries synced from Windows Terminal should keep their sync-owned fields locked.

The dialog has to be built from four things: the tree view model, the connection being edited (or none when adding), the folder it sits in, and whether it is managed. The view model supplies the document's root and saved credentials. It also supplies the vault and the rule for which folders accept children. The missing piece is a constructor that fills every field from a connection. A plain model-to-field copy would miss the secrets, because passwords and key passphrases are not on the model; they sit in the vault under keys built by VaultKeys. So this file needs the Secrets namespace. Loading goes through vm.Vault.Get with VaultKeys.Password for an own credential and VaultKeys.KeyPassphrase for the connection's id. If a box is left empty on edit, the save path probably reads empty as "cleared", which is exactly the loss I want to prevent.

I keep one constructor with a nullable existing connection rather than separate add and edit constructors. A duplicate is just a prepared connection edited the same way, so it needs no third path. For a new connection I start from a fresh Connection so that defaults come from one place, the model. Serial settings are only shown when there is an existing connection; otherwise InitSerialLists probably leaves sensible defaults.

The folder box walks the whole tree recursively. It includes each folder the view model says accepts children, and always includes the parent even if it would not qualify. Otherwise an existing connection in a locked or synced folder would have no selection to show. Labels come from the existing Label helper, and the parent is preselected. Saved credentials are listed as "Name (Username)", and the first one is preselected so that switching to the saved option never leaves the box empty.

The credential radio choice has a strict order:
- A new connection, or one with InheritCredential set, gets From folder.
- A saved credential id is honoured only when there is no own credential and the id still matches a listed credential. A deleted credential should not select a phantom entry.
- Everything else falls to Own. The username and vault password are filled in when an own credential exists; otherwise the fields stay empty, and an empty own credential saves as none.

That fallthrough is the edge case I care most about. A stale saved id has to degrade gracefully rather than throw or pick the wrong credential.

For managed entries I call the existing LockSyncedFields after filling everything in. That way the locked controls still display the synced name, command line, starting directory, folder and type. Focus goes to the description on load for managed entries, since the name cannot be edited. For other entries the name is focused and selected, so a duplicate can be renamed at once. Callers elsewhere that open this dialog need to pass the managed flag, and that still needs a look. The save path also needs checking to confirm it writes the passphrase back under the connection's own id, and the password under the own credential's id.

Testing a WPF window directly is awkward. The behaviour worth pinning is still clear:
- Editing a connection with a stored passphrase and own password, then saving unchanged, leaves both vault entries intact.
- A connection whose saved id no longer exists opens on Own.
- An inheriting connection opens on From folder.
- A managed connection shows its synced values in locked fields.

If the credential-selection rule moves into a testable helper later, those cases belong in unit tests.